Across the replay code, event kinds are written as bare numbers such as 58, 89, 21 and 26. Recorder, timeline and screen each have to agree on them, and nothing ties a number to its meaning. We want every event kind referred to by a readable name, so that a mistyped or drifting number is easy to spot.

In this part of ReplayScreen, the objective lookup keys state.Objects by the pair (ushort 58, layer). Two loops over state.Extras also test key.Kind against 89 to find reactor text. The comments ("Kind 58 keyed by layer") are the only thing that explains these numbers. The same numbers show up in the recorder's Rec.Emit calls, in EventPresenter's switch and in Timeline.IsStateEvent. So one named set of ushort constants, used everywhere, removes the duplication. An enum would need a cast at every comparison and tuple key, because Kind is a ushort. Plain const ushort values also keep working as switch case labels and in `is` patterns.

Here I replace 58 with EventKind.Objective and 89 with EventKind.ReactorText. Each constant's value must match the old literal exactly, or saved replays will decode wrongly. A test should pin each constant to its numeric value. It should also check that an objective for a layer and reactor text are still found after a seek.